The button-type firmware enum is being moved out of the FrescoFileUtilities class and will sit directly in the PC_Config_Software.Utility namespace. The BACnet object-type enum is getting the same treatment. Once the move lands, the input view model will no longer compile because it still refers to the nested name. It needs to use the new location, and project files that store a ButtonType attribute must keep loading and saving exactly as they do today.

The input view model keeps a `buttonType` field, exposes a `ButtonType` property and parses the XML "ButtonType" attribute with `Enum.Parse`. All three use `FrescoFileUtilities.FirmwareButtonType2`, the type nested in the utilities class. That type is moving to namespace level, so every one of those references breaks. I am only changing `FirmwareButtonType2` here. The neighbouring `FirmwareInputType`, `FirmwareControlType2` and `FirmwareControlAttributeType` stay qualified through `FrescoFileUtilities`, because they are not part of this move.

For the field I write the full `PC_Config_Software.Utility.FirmwareButtonType2`, matching the fully qualified style of the fields around it. For the property and the parse I use the short name, which should resolve because the file already names `FrescoFileUtilities` unqualified, so `PC_Config_Software.Utility` is already imported. I also add a `using Core;` directive. It is probably needed by something else moving in this same reshuffle, and I still need to check that it does not create a name clash. A type alias to the old name is another option, but it would just leave two spellings in use.

The risk is in the XML loading. `Enum.Parse` matches on member names, so the relocated enum must keep the same member names and the same underlying values. If it does not, existing project files will throw or load the wrong type. A test should load a node carrying each "ButtonType" value, confirm `ButtonType` comes back as that value, and confirm a node without the attribute leaves the property untouched. Other users of the nested name in files I have not opened still need a look.